Two job tests rely on state they do not set up. J3_EndlessRun expects the player to start at whatever speed tier Player.increaseId holds at assertion time. That check is circular, and it never pins that a chosen speed setting actually affects the starting speed. J16_RatingAndExit reaches the comment button by setting endlessNum to 2 and backing out through the settings menu, which skips the real path. The tests should drive the actual gameplay: start from a known speed setting, and earn the rating prompt by finishing a second endless run.

In J3_EndlessRun the saved data comes only from Veteran, and the last check compares Player.increaseNum4 with the IncreaseSpeedConfig entry for Player.increaseId. Both values come from the running player, so the assertion holds no matter which tier the game picks. I will seed speedId to 1 in the save. Then I will assert against the config for tier 3, which per my understanding of the speed setting is where speed setting 1 starts. That way a regression in how the selected speed maps to a starting tier fails the test. Tier 3 should be confirmed against the game's speed-selection code before I rely on it.

J16 currently fakes the precondition. It writes endlessNum = 2, then clicks SetUpBtn and AllBackMainBtn, so the comment button is shown without any run ever ending. The comment says the button appears after two endless runs, but the real trigger is probably the settlement screen. I will seed endlessNum to 1 and play one real run. The test presses Bottom/StartBtn, lets 600 frames pass, and drags 150 to crash. It then waits until InSituReviveDlg opens and gives up. At that point I assert endlessNum has become 2, which shows the counter increments on settlement. It then waits 240 frames and presses EndlessBackBtn.

The risky part is timing. The frame counts and drag distance have to reliably cause a death, so I use g.Until for the revive dialog rather than a fixed frame count. The exit-dialog and timeScale checks run before any of this and stay as they are. The rest of the test, the comment dialog and the button not coming back, now sits on a realistic state.